When a saved game is loaded while an enemy gate was partway through a wave, the gate resumes spawning before it has found the main canvas. A wave resumed at its first spawn then reaches a missing canvas and cannot announce itself. Resumed waves should behave like fresh ones.

In Start, the gate checks _Model.IsSpawning and calls Spawn() right away, which lets a wave that was saved mid-spawn carry on. Only after that does it look up _MainCanvas with FindFirstObjectByType<MainCanvasScript>(). The existing comment already admits the problem: a resumed wave at SpawnIndex 0 reaches _MainCanvas while it is still null, so the announcement that the canvas would show cannot happen. I could add a null guard in Spawn, but then the announcement would be silently skipped. Doing the lookup lazily inside Spawn would also work, but that scatters the lookup. The simplest fix is to move the lookup to the top of Start, so the canvas is set before anything might use it.

_Model still has to be set through Initialize before Start runs, and this order stays as it is. A test should load a gate whose model is spawning at SpawnIndex 0. It should check that Spawn finds a non-null canvas and that the wave is announced. It should also check that a gate that is not spawning still finds the canvas in Start.